The names in the SPI access-mode options are inconsistent and partly misleading. We have Dis_Mode, Line3WIre (with a stray capital I), Single_Mode, Dual_Mode, Dual_IO_Mode and Quad_Mode. Nothing in these names says which dual variant is which, or how many lines quad uses in each phase. The voltage option Voltage_3 has the same vagueness. Anyone wiring up a new chip's option page has to guess. We want names that state the line arrangement directly and fix the typo. Every SPI flash option view model should use them, with no change to what the options do or to which circuit diagrams appear.

This view model keeps a list of selectable access modes: disable, 3-wire, single, dual and quad. It defaults data access to quad and code access to single. The DataAccessMode getter masks a stored value. It returns single when quad is stored but SupportQuadMode is false. It does the same when 3-wire is stored but Support3Wire is false, and when disable is stored but SupportDisable is false. CodeAccessMode forces 3-wire when data is 3-wire. Otherwise it turns a stored 3-wire into single, and turns quad into single unless XIP_Quad_Enable holds. SPI_Circuit picks a diagram from the mask ROM id, the access mode, and whether VDD equals the 3 V value. None of that logic is wrong. The trouble is the vocabulary it is written in.

The root issue is in the enum member names. "Dual_Mode" and "Dual_IO_Mode" both exist, and only a reader who already knows SPI flash command formats can tell they mean 1-1-2 and 1-2-2. "Quad_Mode" hides that the mode is really 1-4-4. "Line3WIre" is a typo that has spread to every use. I plan to rename the members to Disable, Line_3, Single, Dual_112, Dual_122 and Quad_144, and the 3 V voltage member to V_3_0. Then every comparison in these getters will say exactly which bus format it means.

I could instead keep the old members as obsolete aliases that point at the new ones. I prefer a straight rename. Aliases would leave two spellings for each value, and Dual_Mode next to Dual_112 would keep the confusion alive. A hard rename also makes the compiler flag every C# use, so this view model, the NX1EF SPI port view model, and the NX1 view models all get updated together. Each edit is a pure substitution. The getter conditions, the defaults, the AccessModes contents and order, and the image paths all stay the same.

The risky part is anything that depends on the enum beyond its C# identifiers. The NX1 SPI_Circuit computes the effective mode with Math.Max over the integer values of data and code access mode. So the rename must not reorder the members or change their numeric values. Any XAML that references members by name, any converters or localization keyed on the member name, and any project or settings files that store the mode as a string still need a look. If saved files hold "Quad_Mode" as text, loading them after the rename would break unless that path maps the old names.

The VoltageMode rename touches SPI_Circuit here. Its comparison against the 3 V member must stay an equality check, so that every other voltage still selects the 4V5 image. I also need to find the other users of VoltageMode in files I am not editing by hand and update them in step.

Tests should pin down behaviour rather than names. With SupportQuadMode false and quad stored, DataAccessMode should read single. With Support3Wire false and 3-wire stored, it should read single, and likewise with SupportDisable false and disable stored. CodeAccessMode should read 3-wire whenever data is 3-wire, and should read single for stored quad when XIP quad is off. DefaultMode should return quad only when quad is supported. SPI_Circuit should return the same paths for each combination of mask ROM, mode and voltage as before. A check that the enum's integer values are unchanged would protect the Math.Max logic.